The COM event glue for the PopUp component's Click event is hard to read and maintain. Its conditions carry redundant parentheses and casts, and its parameters are named a, b and obj0. The outgoing interface IID is typed out as a raw sixteen-byte table, which can silently drift from the interface it should match. I want the code cleaned up to read like normal hand-written C#, with the IID tied to the event interface type itself. Subscribing, raising, unsubscribing and disposal must behave exactly as they do today.

This file wires the component's Click event to .NET handlers. The sink helper's Click method forwards its two arguments to m_ClickDelegate when a delegate is set. On the event provider, Init finds the connection point for the outgoing interface, using an IID built from a literal byte array. The add accessor calls Init when m_ConnectionPoint is null. The remove accessor walks m_aEventSinkHelpers, unadvises the first helper whose delegate equals the handler, and releases everything once the last one goes. Dispose unadvises every cookie and releases the connection point. The logic is sound. The problem is how it reads.

Nearly every condition has a redundant outer pair of parentheses, as in ((0 < count)). Casts are double-wrapped. The loop increments are written as index = (index + 1). The match test says Equals(handler) != false when Equals(handler) means the same thing. The parameter names a, b and obj0 say nothing. Click's arguments are an index and a key, so I'll call them Index and Key. The constructor argument is the component instance, so I'll call it component, which also matches its doc comment. None of this changes evaluation order or results. It only removes noise.

The IID is the one substantive choice. Right now Init constructs a Guid from sixteen literal bytes. Nothing in the code ties those bytes to the __PopUp interface, although the comment says they must match the component's source interface. I could keep the bytes and add a comment. I'd rather use typeof(__PopUp).GUID, so the value comes from the interface declaration and can't fall out of step with it. The catch is that Type.GUID returns the GuidAttribute value only if one is present. Without the attribute it returns a generated value, and FindConnectionPoint would then fail. So I need to confirm that __PopUp carries a GuidAttribute and that it is the same IID the current byte table produces. I'll check that by comparing the two at runtime, not by reading the bytes by hand.

The renames touch public signatures: the sink helper's Click and the provider's constructor. Positional callers don't care. Any caller using named arguments such as a: or obj0: would stop compiling, so that still needs a search across the project. I expect to find none, since these types are normally reached only through the event interface and the COM runtime.

The edge cases stay as they are, and I want to keep it that way. The remove loop reads count once and breaks right after any RemoveAt, so shifted indices are never visited. When count was 1, removal still releases the connection point and nulls both fields, so the next add goes back through Init. Dispose still walks all helpers while m_ConnectionPoint is non-null. A Click that arrives while no delegate is set is still dropped silently. None of these branches change shape. Only their spelling does.

A test should prove the resolved IID works: constructing the provider over a real or fake IConnectionPointContainer and subscribing should make FindConnectionPoint succeed with the expected IID. It should also check that a raised Click delivers the index and key to the handler unchanged. Removing a handler built anew from the same target and method should unadvise the right cookie. Removing the last handler and then adding one again should call Init a second time. Dispose should unadvise every outstanding cookie exactly once.